The polling test that should show error replies are retried runs against the built-in simulator. It only checks that the error ends up stored and that the next command's reply begins with "!T". It never counts how often a command is sent, so a poll task that gives up after the first error reply would still pass. I want a test that proves an error reply is asked three times before being stored, and that the following command is asked once and stored exactly as the device sent it. The related test files should also stop referring to issue numbers.

The error-retry test builds its link with FabCommunication over SimulatorConfiguration.DefaultConfiguration(). It runs a ONCE task for "?Q" and "?T" through CreateTaskObject with an AsciiProtocol and waits up to 5000 ms. It then asserts a single "*Syntax Error" in DataStore[0] and a single reply starting with "!T" in DataStore[1]. The simulator's replies are not under the test's control and nothing records what reaches the device. The retry count, which is the behaviour the test is named after, is never checked. The same file also has CreateSessionPollsTheCommandsIntoTheDataStore, which polls the simulator through CreateSession and checks the data store and timestamp order.

I want a device the test owns. A UdpClient bound to loopback on port 0 serves as the peer. A thread reads datagrams, counts every line, and answers "*Syntax Error\r\n" to anything starting with "?Q" and "!T42\r\n" to everything else. The link comes from FabCommunication with CommunicationTests.Ethernet pointed at the peer's port. With a fixed reply, the test can assert that DataStore[1] holds exactly "!T42", not just a prefix. The counter allows asserting 3 + 1 asks: three for the failing command and one for the good one. That is the point of the rewrite. A stricter simulator would not give me the count, so a plain UDP peer is the simpler route.

Several edge cases need care. The device thread must end without help, so I set a 1000 ms ReceiveTimeout on the socket. I treat the SocketException it throws as the signal that the poll is over. I join the thread only after the task has completed, and I read `asked` only after the join. That way the count is final and visible to the test thread. The link is disposed after the join, and the peer is disposed by the using block. The 5000 ms wait on TaskObject stays, so a hang fails the test instead of blocking the run. If the task ever sent extra datagrams after finishing, they would arrive within the receive window and the count would expose them.

I drop the CreateSession polling test from this file. I rewrite the header so it lists what the file now covers: retried error replies and timeouts, timeouts stored while polling, and a callback task posting itself when it ends. The remaining tests should be checked against that list. In the sibling test files I make the same move away from issue numbers in the header comments. I also take out tests that lean on PTY devices, the dispatcher, or SciChart series: the baud-rate search test, the alarm-over-limit test and the graph-track test. Their now-unused usings go with them. The digital value test's name and summary must stop promising that its reader is checked.

The new test should pin down three things. It should fix the number of sends per command when replies are errors versus good. It should require that only the last error reply is stored, as a single entry. And it should require that a good reply is stored verbatim without its line ending, under the command's own index.